The incremental simulator's run loop and timeline drawing are hard to read and easy to break. The stage loop uses a bare `s` and `steps`, a counter tracking purchases in a session is called `shortsCount`, the time passed to `BuyBestUpgrade` is named `timeSpan`, and the timeline hardcodes a left offset of 20 that only a comment ties to the margin. There are also a couple of casts that add noise. Please clean this up so names say what they mean and the margin has a single source. Simulation results, CSV rows and the drawn timeline must stay exactly the same.

The simulator runs in stages. In time mode there is one stage per entry in `resetHours` plus a final one, and in value mode one per entry in `resetValues` plus a final one. That count is held in `steps`, and the loop index is `s`. The index is used in three places: choosing the stop time, the value-mode break check, and deciding whether a prestige follows (`s < steps - 1`). The comments already talk about "stages", so `stageCount` and `stage` let the code match the prose. I'm leaving the later `for (int s ...)` over `attempts` alone. There `s` really is just a short index over attempt fractions, and it is a separate scope.

`shortsCount` counts non-invalid upgrade states between session boundaries. It resets when an invalid upgrade row (a session end) appears, and the debug log already prints it followed by "upgrades". The name tells a reader nothing, so `upgradeCount` it is. The `timeSpan` parameter of `BuyBestUpgrade` is the elapsed simulated time that ends up in `State.Time`. Calling it `elapsed` matches the variable the stage loop uses for the same idea.

In the timeline drawing, the x position starts at a literal 20, and a comment says that equals `MARGIN`. The scale already subtracts `2 * MARGIN` from the texture width. The worked example in its comment, 1040 wide giving 1000, is consistent with a margin of 20. If someone changes `MARGIN`, the markers would drift from the scaled area. Using `MARGIN` directly removes that trap, and the comment then only needs to say the first minute sits at the left margin. I'm not adding a new constant, because one already exists.

The casts need more care than the renames. In `scale`, the second `(float)` on `days * 24 * 60` is redundant as long as that product is an integer. A float divided by an int still does float division, and `scale` stays a float that feeds `Mathf.RoundToInt`. If `days` were a double, dropping the cast would make `scale` a double and the `RoundToInt` call would no longer compile. So I should confirm the type of `days`, which is probably an int. For `(BigNum)(double)attempts[s]`, removing the `(double)` is only equivalent if `attempts` already holds doubles, or if `BigNum` has a conversion from the element type that rounds the same way. I need to check both the declaration of `attempts` and `BigNum`'s conversion operators before dropping it. If the array is float and only a double conversion exists, I keep the intermediate cast.

I'm not restructuring anything further. I'm not merging the two stage-count branches into one expression, and I'm not pulling the value-mode break condition into a helper. That would mix behaviour-adjacent edits into what should be a pure rename. Everything else in the method stays as it is: the prestige handling, CSV writing and debug output. No other files should need updating, since `BuyBestUpgrade` is private and its parameter rename does not affect callers.

To verify, I'd run the simulator on the same settings in both reset modes, before and after the change, and compare outputs. The CSV rows and the rendered timeline texture should match byte for byte, and the debug log's start/end upgrade counts should be identical. The cases I care most about are a value-mode stage where prestige is not yet allowed, so no reset row is written, and a timeline with a non-default width. In that second case, the first marker should land exactly at `MARGIN`.